When a player searches for clans ("Tìm đội") and opens a result, the clan details should show the day the clan was founded. Today that date is probably missing or wrong, so players cannot tell how old a clan is before sending "Xin vào đội". A clan made today should show today's date, in the same format the client uses elsewhere for dates. The existing clan-joining test should also check this date.

The social-jobs test already runs two players. A creates a clan named DoiA. B searches "Doi", taps the hit at 150 220, and then taps 80 436 to ask to join. Nothing checks what B sees after picking the search result, so the founding date could be empty or a default value without any test failing. The server probably has to record a creation time when the clan is made. It then has to send that time in the clan detail reply that the search screen opens, as seconds in the same form NinjaUtil.getDate takes. I still need to check where the clan object is built and whether it is saved, so the time survives a restart and isn't reset on load.

For the test, I add a "screen" step right after B taps the result, while the detail view is open. Then I assert that B's output contains NinjaUtil.getDate of the current Unix seconds. Using the same helper keeps the format in step with what the client renders, rather than hard-coding a date string. One edge case: if the run crosses midnight, the date taken at assert time can differ from the creation day. It also depends on whether getDate works in UTC or local time, which I should check against how the server stamps the clan.